Other code in the same assembly needs to ask an exit-call handler for its exit point type and display name. Today `getExitPointType` and `getExitPointName` are protected, so only subclasses can call them. Make both callable from within the assembly without opening them to outside callers or breaking overrides.

Right now `getExitPointName` is a protected virtual method that builds the name through `EnumHelper.getName<TransactionExitPointType>` from the result of `getExitPointType`. `getExitPointType` is protected abstract. Only derived classes can reach either one, yet assembly-level code (probably reporting or the snapshot path) needs the exit point identity. I could add a separate public accessor, but that would duplicate the API surface. Making both methods `public` would expose them outside the assembly. Changing the accessibility to `protected internal` gives access inside the assembly and keeps the protected contract for subclasses.

In C#, an override must repeat the base accessibility exactly when it sits in the same assembly. So every concrete override of `getExitPointType` and `getExitPointName` probably also has to become `protected internal`, and I need to check each subclass. A compile of the whole project will catch any that I miss. A test should check that a concrete handler returns the expected type and name when called from inside the assembly. It should also cover a null `getExitPointType`, because `.Value` would throw in `getExitPointName`.